In TransferResourcesFleetAction, the code that checks whether a fleet can keep draining a colonized star system uses opaque local names such as num and num2. That makes it hard to tell a per-resource leechable amount from the running total that decides when the stock is empty and the empty-stock event may fire. Please rename these locals so the draining and stock-empty checks read clearly. Behaviour must stay exactly the same: same conditions, same event timing, same LeechDirty handling. The same cleanup is being applied to other classes.

Two methods loop over this.Fleet.GetCollectibleResources() and call GetLeechableResourceAmount for the colonized star system. The first returns early as soon as any one resource has an amount above zero. The second does more. For each resource it seeds leechableAmountsByResourceName with -1 if the key is missing. If the cached value differs from the new amount, it stores the new amount, sets ColonizedStarSystem.LeechDirty and returns. Otherwise it adds the amount to a running total. When that total is zero or less, the code goes on to the stock-empty event branch. The only problem is readability: num means a single resource's amount in one place and the sum in another, and num2 is the per-resource value.

I name the per-resource value leechableAmount in both methods and the sum totalLeechable. I also considered tidying the split declaration and assignment in the first method into one line. I am leaving it as it is, and I am not folding anything into a LINQ Any or Sum, because the second loop returns early and writes to the cache on the way. Reshaping it could change when LeechDirty is set or when the cache is written. A pure rename keeps every comparison intact: greater than 0 in the first check, not-equal against the cache, and less than or equal to 0 for the total.

Nothing outside these locals needs to change. The existing comments already describe the logic and still match. Tests, if any, should pin down three things: an early return on the first positive resource; a cache mismatch setting LeechDirty and returning without adding to the total; and the stock-empty branch being reached only when the total is zero or less.